When the loop passed to IsPointInsideLoop has curves that are not all oriented head-to-tail, the inside/outside test works on a wrongly ordered polygon. This happens with contour loops that were chained without reversing curves. The result can be wrong. The check should give a correct answer however each curve in the loop is oriented.

Today IsPointInsideLoop first returns true if the point lies within Tolerance of any curve. It then builds the polygon by tessellating each curve of the loop as given, skipping each curve's first point. If a curve runs backwards, skipping its first point drops the wrong end. The remaining points then jump back and forth, so the polygon is wrong. The plane is already taken from GetContinuosLinesFromCurveList(loop). So one half of the method chains the curves head-to-tail and the other half ignores that chaining.

The fix is to call the chaining helper once and build both the tessellated points and the plane from that chained result. I prefer this to reversing curves myself or to requiring callers to pass an ordered loop. A loop that is already in order should give the same polygon as before. A test should pass a square whose edges run in mixed directions and check one point inside and one outside. The turned-beam detail test also depends on this path working.